In realtime mode the sky dome runs through its day/night cycle twice a day, so the sky no longer matches the wall clock for half the day. A realtime sky should go round exactly once per 24 hours, at night around midnight and at midday around noon.

The Realtime branch of the sky update converts the clock to minutes since midnight and scales by 2 before dividing by 12 hours. At noon, 720 minutes, that gives a theta of 2, a full turn that is already back at midnight's angle. The cause is the 12-hour divisor, which belongs to a clock face, not a day. Dividing by 24 puts midnight at 0 and noon at 1, which is probably the midday angle, and the cycle wraps only at the next midnight. The branch also reads the hour from a captured nowTime but the minute from a fresh DateTime.Now, so across a minute or hour boundary the two can disagree. I'll take both from nowTime.

The test's expected-value lambda copies the old formula, so it has to change to the 24-hour divisor with it, and a short comment should state the intended mapping. The test samples the clock before and after the update and accepts either value, which keeps a minute rollover during the run from making it flaky. I may also want a check that noon maps to 1.